The MS Project ribbon has several failure and selection problems. When an import fails, nothing tells the user: the error is swallowed and the plan is left as it was. If a folder has two sibling subfolders with the same name, the folder list fails to load. Choosing a different project in the project drop-down does not switch to that project. If the remembered project was renamed elsewhere, nothing ends up selected. The import should report the failure's message in an error box. Same-named folders should both appear, a chosen project should become the current one, and a missing one should fall back to the first project listed.

Today the ribbon's import path wraps its work in a bare catch that does nothing, so any exception thrown during an import just disappears. One other handler catches the exception and copies its message into a local that is never used. The user clicks Load, nothing happens, and there is no explanation. I want both catches to pass the message to ExceptionHandler.HandleExpectedException with the ribbon's error caption. In the import path the exception message goes onto strError first, so whatever error text has built up there is shown with it. genesysProject.Close() stays after the catch, so the project is still closed on failure.

The folder drop-down builds each level's children through a SortedList keyed by name. SortedList.Add throws on a duplicate key, so two siblings with the same name break the whole list. I could keep the SortedList and make keys unique, say by appending an index. That would be a hack, and the key is only there for ordering anyway. A plain List of the children, walked with OrderBy on Name, keeps the alphabetical order and lists both twins. OrderBy is a stable sort, so twins keep their original relative order. Nothing else changes, including the three-space indentation per level.

ddProject_SelectionChanged closes the current project and reopens the same one, because it never reads the chosen item. So picking "Ground Station Upgrade" only refreshes whatever was already selected. The fix is to set SelectedGenesysProject from the selected item's Tag, as an IProject, between closing the old project and opening the new one. The old one is closed and the new one opened. The comment should say that it closes the earlier project.

When the project drop-down is filled, the item whose project matches the remembered one is selected. If that project has been renamed outside the add-in, nothing matches, and SelectedGenesysProject probably stays null. Later actions then have nothing to work on. After the loop, if it is still null and there is at least one item, I'll select the first item and take its Tag as the selected project. An empty list stays as it is; I need to check that callers cope with a null project in that case.

For tests, I need a way to capture a message box without blocking. I'll hook Application.Idle, look in Application.OpenForms for a visible form whose type is named MessageBoxForm, read its text from the non-public msgbox_text field, and close it. That depends on internals of the WinForms runtime the tests run on, which is fragile but contained in one helper. If no box appears the helper returns null, so Assert.Contains fails cleanly. To force a failed import I'll attach a handler to AddInHost.Changed that throws "The plan is read-only." and click btnDashboardLoad. The test should pin that this text appears in the box, and it must detach the handler in a finally.

The twin-folder test reaches the folder's Children list by reflection and adds a second "Design Phase" child. It then expects the folder drop-down to list the root and both indented twins. I'll strengthen the project-switch test. It should also assert that SelectedGenesysProject's name changes, that the drop-down shows the new project's packages, and that the previous project is no longer open. The rename test sets the current project's Name by reflection, reloads through the Packages source, and expects the selection to fall back to "Ground Station Upgrade" with its package listed.